After quitting to the main menu and loading the save again, the town spawns duplicate spirits. Each return to the menu adds another SmokeSpirit, and repeated trips pile them up. Every visit to the town should hold exactly one of each spirit, however many times the player goes back to the menu.

Going back to the menu and loading the first file again leaves the town with more than one SmokeSpirit(Clone). There are two routes back to the menu, the pause menu's ButtonYes and the LoadMenu console command, and both probably lead here. My guess is that the spawn logic keeps some state across scene loads, such as a static list, a persistent object or a subscribed event that is never reset or unsubscribed, so every reload adds another spawner or another spawn call. I still need to find exactly which part survives the reload. The fix should tear that state down or guard against it when the menu loads. Deduplicating spirits by name after the fact would only hide the leak.

The test should cover both routes back to the menu and repeat the cycle several times, because a single reload might not show the spirits building up. After the last EnterTown, Loop.Live() should hold exactly one SmokeSpirit(Clone).